The COM interop declarations for the idms20 library do not build. The C# compiler rejects several attributes because they sit on declarations they cannot target. This happens on the extern properties of ConditionClass, ConditionExpressionClass and COrderExpressionClass, and on the two Completed event delegates for the data and document managers. I want these declarations to compile while keeping what they mean to COM. The coclasses must still be creatable with the same GUIDs and member shapes, and the delegates must stay invisible to COM. Until this builds, nothing that uses the query-condition and ordering types can be compiled.

ConditionClass, ConditionExpressionClass and COrderExpressionClass are ComImport coclasses. Each declares its members as public virtual extern properties, and each property carries [MethodImpl(MethodImplOptions.InternalCall)] directly on the property. MethodImplAttribute can be applied only to methods and constructors, not to properties, so the compiler reports that the attribute is not valid on this declaration type. The two delegates, __CDataManager_CompletedEventHandler and __CDocumentManager_CompletedEventHandler, carry [TypeLibType(TypeLibTypeFlags.FHidden)]. As far as I know, TypeLibTypeAttribute targets classes, interfaces, enums and structs, and delegates are not among them, so it fails the same way. These classes sit inside a conditional-compilation block, so the errors probably appear only when that block is compiled.

For the properties, I could move the MethodImpl onto the get and set accessors. The other file already uses MethodImpl(InternalCall, MethodCodeType=Runtime) on plain methods, so that option is close at hand. I do not think it is needed here. Extern members of a ComImport class are given a runtime implementation anyway, as I understand the compiler's handling. The simplest correct form is a bare extern property with no attribute, so I am dropping the attribute rather than moving it. For the delegates, ComVisible(false) already keeps them out of the type library, which is what FHidden was trying to express. Keeping ComVisible(false) and removing TypeLibType changes nothing COM can observe.

I have to leave everything else on these declarations alone. That covers the GUIDs, the ClassInterface(None) and TypeLibType(FCanCreate) on the classes, the interface lists, and the member order and signatures. The source interfaces that expose the Completed events are also unchanged, and so are the delegate signatures (int status, ref bool cancel). Other declarations in the project should be checked for the same misplaced attributes. The sibling file with the authentication and authorization types is worth a look.

A test should first confirm that the project compiles with the conditional block enabled. Beyond that, it should create each coclass through COM and round-trip AttributeName, Operator, Value, SortOrder and LogicalOperator. It should read Conditions and ConditionExpressions. It should check that a Completed handler still receives the status and can set cancel.